The start-up test only checks that the app opens the main window with the saved user and accepts a connection on its listening port. It never checks that the built-in web server on the next port actually serves the app's page. The test should fetch the root page and compare it with the deployed WebApp/htm/jsdemo.aspx content.

Right now the start-up test launches the built app from the debug output against a copied app folder. It waits for the main window, then connects a TcpClient to 127.0.0.1 on the listening port and stops there. The web server on port + 1 goes untested, so a broken page route or a malformed response would pass. I'll rename the test to say it also serves its page. After the tracker connection closes, I'll issue an HttpWebRequest for "/" and read the whole body. I'll assert it equals the text of WebApp/htm/jsdemo.aspx under the app folder, which is probably the root's default document.

A real HTTP client is stricter than a raw socket read, so the server's headers must be well formed. A hang is likely when a header block is unterminated. That's why I set both Timeout and ReadWriteTimeout to 5000. The server's 404 branch currently appends Content-Length only when FileSize is positive, and never with "\r\n\r\n". I'll make it always state the length of "<h1>404 Not Found.</h1>" and end the header properly. I'll also extend the comms test to pin the exact ending of the missing-file response.